The hand-written serializer walks every dictionary, and the sale list, through the untyped, non-generic collection interface. Each key/value pair is therefore boxed and cast back on every step, which adds garbage and CPU cost to a hot path that runs whenever client data is saved or sent. The cast is only checked at run time. I want these loops to iterate the typed collections directly, so they no longer box or cast per element. The bytes written must stay exactly the same, in the same order, with the same field numbers.

Each write block in `MnMSerializer` has the same shape. It checks whether the dictionary is null and, if not, assigns it to a local of the non-generic `ICollection` type. It then runs a `foreach` that names an explicit `KeyValuePair<K, V>` loop variable. For each pair it writes a field header with `WireType.String`, starts a sub-item and writes the key and value. The sale block does the same with a list and a `Sale` loop variable.

Because the loop source is typed as `ICollection`, the compiler can only call the non-generic `GetEnumerator()`. That enumerator hands back `object`. A `KeyValuePair` is a struct, so every element is boxed on the heap, and the explicit loop-variable type makes the compiler insert a cast to unbox it. With around two dozen dictionaries written per save, this is a steady source of short-lived allocations. It is probably noticeable in a game client, where collector pauses matter. The cast is also unchecked at compile time, so a mismatch between the declared loop type and the real element type would only appear as an exception at run time.

The fix is to drop the intermediate `ICollection` local and loop over `dictionary` or `list` directly. The compiler then binds to the generic enumerator. If these variables are declared as `Dictionary<,>` and `List<>`, which I expect but still need to confirm, it picks up their struct enumerators, and the loop allocates nothing per element. If they turn out to be declared as interface types, the loop still uses the typed `IEnumerator<KeyValuePair<K, V>>`. Per-element boxing goes away either way, and only the enumerator itself might be boxed once.

I considered other routes the code suggests, such as casting to `IEnumerable<KeyValuePair<K, V>>` or iterating `Keys` and indexing back in. Both are worse. The first can still box the enumerator. The second does an extra lookup per key and could reorder nothing useful. Looping over the collection itself is the smallest change and keeps the explicit loop-variable types, which now match the element type exactly and no longer need a cast. Once every `ICollection` local is gone, `using System.Collections;` has no remaining use as far as I can tell. I will remove it, but I need to check the rest of the file for other non-generic types before doing so.

Behaviour should not change. The null guard stays as it is. Enumeration order comes from the same underlying collection, so pairs are written in the same sequence. Field numbers and wire types are untouched, and so are the `StartSubItem` calls, `null` for pairs and `sale` for sales. Modifying a collection during enumeration still throws, as before. Empty collections still write nothing. For the sale list the elements are reference types, so the gain there is only the removed cast and typed enumeration, not boxing.

A test should serialize a populated object containing every dictionary and the sale list, including enum-keyed ones such as the `TargetingMethods` and `CurrencyTypes` maps. It should assert that the bytes are identical to those the current code produces, and that a round-trip deserialize gives equal contents. It should also cover null and empty collections. Optionally, an allocation measurement around a serialize call would pin down that per-element allocations no longer grow with collection size.